The api send action's basic authentication (username and password) is only tested on a plain GET with no body. Credentials need to work just as well on a POST that carries a body, since real calls to protected endpoints often post data.

In the api send test, the "basic" step sends only url, username and password. That covers the default method with no body. Nothing checks that the credentials survive when the step also sets a method and data. The other files changing alongside this suggest the request-building path is being revisited: query-string parsing gains cases for indexed and mixed keys, and an upload test now uses an upper-case extension. So I want the auth case to go through the body-building branch too. I think this is where the authorization header is most likely to be dropped or overwritten by content headers, but I still need to check that.

Rather than add a separate step, I am widening the existing "basic" step to method POST with data a = 1. It mirrors the "json" and "form" steps, so the peer echo can be compared the same way. The assertions for "basic" still need a look. They should pin down that the peer receives the basic credentials and that the posted field arrives intact, not just that the call returns a status.